The histogram settings (mode, a percentage range around the average for fixed-range mode, and a step otherwise) are not described next to the library's Histogram. I want that shape recorded there without changing which settings type existing callers and Histogram resolve to.

Today the file brings in Bat1.Config and Syvilin.Bat.Common.Units and declares Histogram inside Syvilin.Bat1.Library.Statistics. Callers already use a HistogramConfig class from elsewhere, probably through the Bat1.Config import. I want a struct with the same name in Syvilin.Bat1.Library that documents the three settings. Its summary should say that Range is a percentage band around the average in FixedRange mode, and that Step is used directly otherwise. If that struct were compiled, though, C# would find it first when resolving names from the nested Statistics namespace, ahead of anything imported by a using directive. That would quietly rebind HistogramConfig inside Histogram and possibly break or change callers.

So I wrap the struct in #if BAT1_LIBRARY_HISTOGRAM_CONFIG and add a comment saying the other class is the one in use. Renaming it would lose the link to the real name, and deleting it would lose the documentation. I still need to check that no project file or build configuration defines that symbol. If the symbol is ever enabled, HistogramMode has to resolve from this file. A build check should confirm that Histogram still compiles against the existing class.